Under a culture that uses a decimal comma, such as Italian, the humanoid's position goes to the X3D player as text like "0 0,15 0". X3D expects decimal points, so a fractional position is read wrongly. The position text should always use a point, whatever the machine's culture.

Right now GetX3DPosition builds the text by concatenating posX, posY and posZ with spaces. The method that pushes rotations to x3dplayer repeats the same concatenation for the humanoid's "translation" field. Concatenation formats through the current culture, so under "it-IT" a y of 0.15 comes out as "0,15", which the scene cannot parse. I will format with CultureInfo.InvariantCulture in GetX3DPosition and make the translation write call GetX3DPosition, so only one place has to be right. Setting the thread culture globally would be broader than needed and would also change what the UI shows, so I am not doing that. Integer values look the same either way.

Other places that build X3D text have the same fault and need invariant formatting too: the TimeSensor cycleInterval values in the composer and keyframer, and the replacement of the stored clip length. A test should set the culture to it-IT and use a fractional y position such as 0.15. It should then expect "0.15" in the PositionInterpolator keyValue and "2.5" in the cycleInterval. Test teardown must reset CurrentCulture so other tests are not affected.